The switch statements in BaseObjectTest's Start and OnCollisionEnter2D spell out each enum case with the full class name, as in BaseObjectTest.Type.Common. Inside the class that prefix is redundant noise. The cases should read with the short enum name, matching a wider cleanup of needless qualifiers across the scripts, with no change in behaviour.

Inside BaseObjectTest, both Start and OnCollisionEnter2D switch on this.ObstacleType. Every case label (Common, Black, and in the collision handler Over) is written as BaseObjectTest.Type.X. Because the code sits inside the class that declares the nested Type enum, the outer class name adds nothing. It only makes the labels longer. Similar cleanup is going on elsewhere, such as dropping the UnityEngine. prefix on Vector3 and a redundant .transform on a Transform child. So I want this file to match that style.

I'll shorten each label to Type.Common, Type.Black and Type.Over and leave the case bodies as they are. The case Type.X form seems clearer than a using-static import or bare member names, and it keeps the enum visible at each label. One thing to watch: a plain Type could clash with System.Type if System is imported. Inside the class, the nested enum should take precedence, but I still need to check that it compiles. No test should see a difference. The Common, Black and Over paths should behave exactly as before, including the TweenScale/TweenAlpha setup and the BackToCover invoke for levels above 120.